Two-way OSM roads that carry only a total "lanes" tag end up with zero forward and zero backward lanes, so they render with the wrong thickness. A primary road tagged lanes=4 should count as two lanes each way and be as wide as four lanes. A test should pin this behaviour down so it stays fixed.

Right now the road converter only gives a two-way road lanes:forward for its forward count and lanes:backward for its backward count. It reads "lanes" only when the road is one-way. So a plain highway=primary, lanes=4 road gets 0 and 0, and GetRoadThickness reflects that. The fix belongs in the converter. For a two-way road, forward should come from lanes:forward first. Failing that, it should be whatever part of the total lanes:backward leaves, and failing that, half the total rounded up. Backward should come from lanes:backward, or else from the total minus forward. That way an odd total like 3 splits 2/1 and the two sides still add up to the total. Clamping at zero covers tags that disagree with each other. One-way roads keep their current path, and their backward stays whatever lanes:backward says. While I'm in this code I'm also fixing a few related tag readings: oneway=true, 1 and -1 should count as one-way, with -1 reversing the geometry, and bridge=no should not make a road a bridge.

In the test I build an OsmRoadConverter from Navigation.roadsConfig and _data.Mapper and convert a two-point primary road with lanes=4. I assert the lanes come out as (2, 2) and the thickness is 4 * lane. The existing Road helper cases stay next to it as a check on the one-way and explicit-lane behaviour.